The app leaks GDI resources. The icon-to-bitmap helper leaves a temporary bitmap undisposed on every call. The donation window's picture box loads an image from disk and never releases it, so the file stays locked after the window closes. Both should be freed promptly.

In the icon helper, the code opens an Icon at the requested frame size and calls ToBitmap. It then returns a new Bitmap scaled to the target size. The Icon sits in a using block, but the intermediate bitmap from ToBitmap is only held in a local, and the comment even admits it is not disposed. The returned scaled Bitmap is a separate copy, so the intermediate can be wrapped in its own using beside the Icon without affecting what callers get. Stacking the using statements keeps the shape simple, and I update the comment to say it is disposed.

In the window that builds the WeChat payment panel, pic.Image comes from new Bitmap(path). That keeps the file locked and holds a GDI handle until finalization. PictureBox does not dispose its Image, so I hook pic.Disposed to dispose it, guarding for null because the load is skipped when the file is missing and swallowed on error. A quick check: open and close the window, then confirm the image file can be overwritten.